The tutorial guide steps misbehave in three ways. A click on the guide content can be counted twice, so a step sometimes advances by two. After a step finishes during initialisation, the rest of the setup still runs on it. The highlight rectangle is looked up wrongly when it sits under the arrow group. Each step should advance exactly once and find its rectangle either way.

In the method around line 109, after `finishStep()` the code falls through into the `Trigger == GuideEventId.AutoTrigger` handling and whatever follows it, so a step that has already finished keeps getting set up. Returning right after `finishStep()` stops that. In `showRect`, the first lookup goes into the local `test`, but the null check and the fallback use the `ImageRect` field. So when the rect lives under `arrowGroup`, `test` stays null and the field gets overwritten. I'll make the check and the fallback both use `test` and leave `ImageRect` alone.

The double advance probably comes from `Update` reading the release from `Input` while `OnPointerClick` fires for the same click. I'd rather not drop one of the two paths. Presumably `Update` handles clicks outside the panel and the event system handles clicks on it. So I'll have `OnPointerClick` skip when `Input.GetMouseButtonUp(0)` is true or `Input.touchCount` is non-zero, which leaves those clicks to `Update`. I still need to check that `Update` really covers taps on the panel, or touch clicks there could be missed. I'll update the doc comment to match. A test should pin down that one mouse release, and one touch tap, each trigger `triggerClick` exactly once.